When the groin bar test history is set to show force from a single paddle, the featured force is tied to the wrong movement. Choosing the inner-left paddle or the outer-left paddle shows the featured adduction, and choosing either right paddle shows the featured abduction. The inner paddles measure the squeeze, which is adduction, and the outer paddles measure the push-out, which is abduction. The featured force should follow that: both inner paddles show adduction and both outer paddles show abduction. Otherwise users read abduction results as adduction and the reverse.

In the view model, a switch on `oneForcePaddle` builds `FeaturedForce`. It observes either `FeaturedAdduction` or `FeaturedAbduction` on `groinBarTestHistoryContext`, wraps each non-null value in a `ForceControlViewModel`, and calls `Initialize` with a boolean. Today the switch splits by side, not by position. `OuterLeft` and `InnerLeft` both observe `FeaturedAdduction`, and `OuterRight` and `InnerRight` both observe `FeaturedAbduction`. That is the bug. A groin bar's inner paddles record adduction and its outer paddles record abduction, whichever side they are on. So `InnerRight` currently shows abduction when it should show adduction, and `OuterLeft` shows adduction when it should show abduction.

I am reordering the cases so they group by position. `InnerLeft` and `InnerRight` will observe `FeaturedAdduction`, and `OuterLeft` and `OuterRight` will observe `FeaturedAbduction`. Each case keeps the same wrapping projection, with a null value giving null. I considered collapsing each pair into shared case labels, but that does not work cleanly. The boolean passed to `Initialize` still has to vary within a pair. For example, `InnerRight` passes `true` and `OuterLeft` passes `false`. Its exact meaning is unclear from here, so I keep a separate block per paddle rather than guess how to merge them. I need to check the flag each case ends up with, especially `InnerLeft` and `OuterRight`. The intent is that only the observed property changes, not how the control is initialized.

Nothing outside this switch appears to need changing, though the paddle enum and any views that bind `FeaturedForce` deserve a quick look. A test should set each of the four `PaddleSide` values in turn and check that `FeaturedForce` follows the adduction value for the inner paddles and the abduction value for the outer paddles. It should also check that a null featured value gives a null `FeaturedForce`.